The callbacks that handle firmware-update results, sync results and recovery steps in the GUI compare the incoming codes against bare integers such as 0, 1, 5 or 7. Nobody reading these branches can tell which failure each number means, and if the service ever renumbers its codes the GUI will quietly take the wrong branch. I want every one of these checks to name the outcome or step it is testing, in a way that ties it to the shared definitions of those codes. Runtime behaviour must stay exactly as it is today.

Right now the firmware-update completion handler builds isErrorCode from errorCode being 3, 4, 5, 6 or 1. It marks the sync as failed on 7 and shows the "updating device completed" balloon on 0. The sync-step handler is similar. Code 5 shows the instructions view, code 1 shows the connect-to-Movescount view, and stepSucceeded is errorCode == 0. HandleRecoveryStep runs RecoveryCheck on step 1, shows the recovery intro on 2 or 3, and shows the contact-center view on 4. The numbers are the whole contract, and nothing in this file says what they mean.

The fix is to compare against the named enums that probably already exist in the project: FirmwareUpdateResultCodes, SyncResultCodes and RecoverySteps. I cast each member to int, because errorCode and step arrive as int. I considered converting the incoming int to the enum once and comparing enums, or switching on it. But Enum.IsDefined is already used on step for TransferView.SyncStep, and an undefined value should keep falling through as it does now. Casting the enum side is the smallest change and keeps the control flow identical. Local named constants would only copy the meaning again and could drift from the shared definitions.

The catch is that every enum value must equal the literal it replaces, and I still need to check this against the enum declarations. FailedToBackupSettings, FailedToDownloadFromMovescount, FailedToSetProgramMode and FailedToProgramDevice should be 3 through 6. NoDeviceConnected should be 1, FailedToRestoreSettings 7, and Ok 0. In SyncResultCodes, ServiceNotAvailable should be 5, NotAuthorized 1, and Ok 0. In RecoverySteps, Reset should be 1, Forced 2, ForcedNoRestore 3, and ConctactCenter 4. That last member name is misspelled, but I have to match it as declared unless I rename it everywhere. Firmware code 5 and sync code 5 mean different things, so each handler must use the correct enum. Mixing them would compile and still be wrong.

No other file needs to change if those enums are already reachable from this namespace. If not, I only need a using directive. A test should pin down the mapping by asserting each enum member's integer value. That way a future renumbering breaks a test instead of silently changing which view the GUI shows. It is also worth driving HandleRecoveryStep with steps 1 to 4 and checking that each one triggers the expected action.